The comment overlay still refers to members of the gameplay, host and audio classes by names that are being replaced with clearer ones across the codebase. Until it uses the new names it will not build alongside the rest of the rename. Please update the overlay so it compiles against the renamed members without changing anything it does. The speed-override badge should still be skipped under DoubleTime. The scrolling text should still fade in and loop at the same pace. Comment input should still re-enable after the same idle period measured on the audio clock.

The overlay reads shared state in three places. It checks the active mods through ModFlags.ContainsFlag(GameplayComponent.ActiveMods.Value, Mods.DoubleTime) to decide whether to create replayModeBadge. It timestamps the looping TextSprite's fade and movement transformations with GameHost.CurrentTime. It samples the audio clock with Clock<int>.Convert(AudioEngine.Time), both when pausing to set inputStartTime and in Update to tell when more than 5000 ms have passed. These members are being renamed project-wide. The mod set becomes EnabledMods, and the clock read becomes Clock<int>.Read over AudioEngine.CurrentTime, which is also how the taiko screen now reads the audio clock. So this file has to follow or it stops compiling.

The trap is that the two time sources swap names in opposite directions. The host's wall time goes from CurrentTime to Time, while the audio engine's time goes from Time to CurrentTime. If I map mechanically by name I could end up feeding audio time into the sprite transformations, or host time into the input timeout. Each would likely still compile but behave wrongly, for example while audio is paused. I map each call by what it reads, not by its spelling. Host time stays with the transformations and audio time stays with inputStartTime and the Update comparison.

Everything else stays as it is. That covers the 4000 ms fade, the 52 ms-per-unit scroll duration, fm.Loop, the 5000 ms threshold and the null-tolerant badge handling noted in the comment. Nothing here should alter behaviour. I won't touch the badge construction or the FieldType argument in this file. Other files are getting similar renames, such as GameHost.Mode to CurrentMode and SpriteField to FieldType. Any remaining uses of the old names elsewhere in this file still need a search.

A build is the main check. Beyond that, a test should confirm three things. The badge is not created when DoubleTime is among the enabled mods and is created otherwise. After pausing, comment input only returns to accepting input once the audio clock has advanced more than 5000 ms past inputStartTime. The scrolling text's transformations start at host time and not audio time.